When another page is pushed over the home queue, the queue keeps working in the background. Its dialogs, such as the model download prompt, then lose their owner window and cannot be shown. They should still appear, owned by the app window, while the queue is hidden.

HomeView stores its top level in _window during OnLoaded, and it clears that field in OnUnloaded. Pushing a page over the queue unloads HomeView, so _window becomes null. The queue's jobs keep running, though. When one of them needs a dialog, for example the model download's, there is no owner to attach it to, so the dialog probably fails or is dropped. The window itself never goes away while the app runs. Only the view stops being in the visual tree.

The simplest fix is to stop clearing _window. I delete the OnUnloaded override and leave a comment in OnLoaded explaining why the reference is kept. Re-resolving the top level from the unloaded view would not work, because TopLevel.GetTopLevel returns null once the view is detached. Each later OnLoaded still refreshes _window, so returning to the page is covered. _navigation is already kept in the same way.

A test should push a page over the queue, trigger a download prompt, and check that the dialog opens with the main window as owner.